On the licence form, pressing Enter in the company field does not move focus on to the address field the way users expect. Enter should advance to the next field, so the form can be filled from the keyboard alone.

The test class already opens the form with Abrir, checks focus through EnUI, and waits on a predicate with Esperar. Once Abrir returns, txtEmpresa holds focus. What nobody checks is what a real Return key does there. I probably need to handle Enter on the form, either through the key-preview path or per field, and move focus in tab order. The handler also has to keep the key from falling through to a default button or beeping. I would rather handle it once for the whole form than wire up each textbox separately.

The test should send the key through xdotool, so it comes from the X display like a real keypress. Calling a handler directly could pass even when the real key route is broken. The test then waits until frmMain.txtDireccion has focus, and closes the form with Cerrar.